In the certificate-handling code, three methods hash a certificate's public key and compare it against entries in the REQUEST store or the personal store. The hash they compute is SHA-256, but the variable that holds it is named as though it were a SHA-1 hash. Anyone reading or auditing this code could reasonably conclude that SHA-1 is still in use for key matching. The name should say what the value actually is. Behaviour must not change: matching, private-key pairing and request cleanup should work exactly as they do now.

Three methods in this class match certificates by the same method. Each creates a SHA256 instance and hashes `myCertificate.PublicKey.EncodedKeyValue.RawData`. It Base64-encodes the result into a local string and compares that string with the same digest computed for each certificate in a store. The first method loads a certificate from `certPath` and copies the private key from the matching request entry. The second walks the "REQUEST" store and drops the matching request. The third walks `StoreName.My` and checks `HasPrivateKey` on the match. In all three methods the local holding the digest is called `sha1PublicKey`, while the hasher next to it is plainly `sha256`.

The problem is only the name. It probably survives from an earlier choice of hash algorithm. As it stands it misleads a reader into thinking the comparison uses SHA-1 when it uses SHA-256. That matters here because the comment in the first method says the whole pairing depends on the public-key hash, since subject, issuer and serial all differ between request and issued certificate. A reviewer checking which digest guards that pairing should not have to look past a contradictory name.

I am renaming the local to `sha256PublicKey` in all three methods and updating its one use in each `Equals` comparison. Another option would be a neutral name such as `publicKeyHash`, or pulling the hashing into a shared helper, since the same expression appears six times. A helper would be a bigger structural change than this task asks for. A neutral name would also hide the algorithm, which is the one fact a reader here needs. Matching the existing `sha256` variable keeps the two names consistent in each method. I am leaving the SHA256 instances, the store names, the open flags and the log messages as they are.

Each variable is a local in its own method, so the renames do not interact. Each declaration has exactly one use inside its loop, and missing either would fail to compile rather than change behaviour quietly. I should search the rest of the project for other `sha1`-named identifiers that refer to the same digest. Any that exist probably deserve the same treatment, but I will confirm that before touching them.

No runtime behaviour changes, so a test would pin down that behaviour rather than the name. A certificate and a request entry that share a key pair should still match across all three paths. Two certificates with different keys should not match. A build that compiles cleanly is the main check that every reference was updated.